The SRT loading routine in the subtitles code is hard to read and review. Its locals have meaningless names such as `s`, `strArray`, `str4`, `strLine1`, `nLine`, `flag` and `strArray2`, so a reader cannot tell which variable holds the cue number line, which holds the timing line, and which holds the split time fields. It also trims with an empty character array, which reads oddly. I want the routine to read clearly, with names that say what each value is. Parsing behaviour must stay exactly as it is today, so existing subtitle files load the same way.

LoadSubtitles checks that `srtSubtitleFile` exists, reads it, normalises line endings, removes lower- and upper-case `<i>`, `</i>`, `<b>`, `</b>` tags, and then loops over cues. For each cue it reads an id line, which it parses with `int.Parse`. It then reads a timing line, skipping up to two blank lines before it. It cuts the first 12 characters into hours, minutes, seconds and milliseconds to get `startTime`. It skips 15 characters and takes the text after the last space to get `endTime`. The comments already explain the tricky parts well. The locals do not. `s` is only a copy of `srtSubtitleFile`, `strArray` is the tag list, `str4` is one tag, `strLine1` is the id line, `nLine` is the timing line, `flag` marks that the resync id was found, and `strArray2` holds the split time parts.

The need is purely about readability. Someone checking the comment about `lastId + 1`, or the one about the 12-character timestamp, has to work out in their head which anonymous variable is meant. I rename each local after its role: `tags`, `tag`, `idLine`, `timingLine`, `found`, `timeParts`. I drop `s` and use `srtSubtitleFile` directly in the `File.Exists` call, the log message and the `FileStream` constructor, since the copy adds nothing. `srtSubtitleFile` is now read at these three points instead of once, so nothing changes as long as its value is not changed elsewhere while the routine runs. I also replace `TrimEnd(new char[0])` with `TrimEnd()`. An empty trim-character array means trim white space, which is exactly what the parameterless call does, so the comparison with `(lastId + 1).ToString()` behaves the same.

I considered going further. I could restructure the repeated "read, check null, check empty, read again" blocks into a helper, or fix the flow problems the comments describe, such as the `Trim` that runs before the null test and the resync branch that `startTime` never enables. I hold back because those are behaviour changes. They deserve their own careful change with their own tests, and mixing them into a rename would make both harder to review. Keeping this pass to names only means it can be checked by reading, and the comments stay accurate word for word.

For edge cases, I check that no rename shadows or collides with anything. `tag`, `tags`, `idLine`, `timingLine`, `found` and `timeParts` are new names inside this method. `content`, `fileContents`, `lastId`, `startTime` and `firstLineIsID` keep their names. `timeParts` is reused for the end time just as `strArray2` was. `timingLine` is reassigned through the two `Substring` steps in the same order as before. The `ToLower`/`ToUpper` tag replacement keeps the same semantics, so mixed-case tags still survive as the comment says.

Nothing outside the method needs to change, because every renamed identifier is a local. `srtSubtitleFile` is probably a field set elsewhere, and I only read it. Any other code that calls `ReadSRTLine` or fills the subtitle list is untouched, though a quick search for stray references to the old names is worth doing before building.

To pin down that behaviour is unchanged, a test should load a small SRT file and compare the resulting cue ids, start and end times, and text with the results from before the rename. For example, `00:01:02,500` should still give 62.5 seconds. The file should cover a cue with italic and bold tags in both cases, blank lines between cues, CRCRLF line endings, and a last cue without a trailing newline. A file with a cue id that has trailing spaces would confirm that the `TrimEnd()` comparison path still works if that branch is ever reached.